In Reactions, the code that follows Bing Bong's flight uses local flag names that don't match what they check. `rough` means it landed in water, `broke` means it fell, and `aboard` means it passed through a hoop. Anyone reading the remark-choosing logic can easily misread it. Rename the flags to say what they actually detect, with behaviour exactly unchanged.

After the throw, the code reads the journal entries from just before the throw onward. From those it sets three booleans. `rough` is true if any entry is `JournalEvent.Wet`, `broke` if any is `Fell`, and `aboard` if any is `Hoop`. `rough` picks `Kind.Water` over `Kind.Throw`. All three feed the chance, which is 1 if any of them is set or the strength is at least `HardThrow`, and `SoftThrowChance` otherwise. The names are the only problem. "Broke" and "aboard" don't describe falling or passing through a hoop, so the condition reads as if something else were being tested.

I'll rename them `wet`, `fell` and `throughHoop` so each name echoes the enum value it tests. These are method locals, so no other code can refer to them. Every use is in this block: the kind choice and the chance expression. I'll update those in place and leave the logic, the story text and the early return for an empty story as they are. Since behaviour must stay identical, a test should check two things. A flight with a Wet entry still yields a Water remark every time. A plain soft throw still uses `SoftThrowChance`.